This file and many others in the project do not compile. Their using directives import namespaces that no built file declares, including CommonCore.Async, the DALSALOR Authorize, Labels and LinkH namespaces, and the Bx and Pelreto aliases. The build should get past these directives while keeping the imports on record for when those namespaces exist.

The SimpleDispatch file sits in WeltaZo.Integration.Shipping.DE.Destinations.SimpleDispatch. It imports CommonCore.Async and the DALSALORAuthorize and DALSALORLabels namespaces. It also defines two aliases: Bx for CommonCore.Data and Pelreto for DALSALORLinkH. No compiled source declares any of these namespaces, so the compiler reports errors on the using directives. The standard usings and WeltaZo.Integration.DataObjects.Management resolve and stay in force. So does the existing warning suppression for 0618.

I could delete the dead directives, but then the record of what the file expects to import is lost. Instead I wrap each group in an #if UNBUILT_NAMESPACES block with a short comment. Nothing defines that symbol, so those lines drop out of the build but remain readable. I keep each block at its original position so the order of the working usings is unchanged. The same treatment applies across the other affected files, including aliases declared inside a namespace. The remaining risk is that code later in this file uses Bx, Pelreto or types from those namespaces. That still needs a look. A clean build without UNBUILT_NAMESPACES defined is the check to run.